Some local variable names in the Rebellion icon/animation code are confusing. The boss skeleton data asset is held in a variable called `skeletonGraphic`, though it is not a SkeletonGraphic. The attack and idle Spine animations are both held in a misspelled variable named `trnaimaTION`. Please give these locals clear names that say what they hold, so the animation code is easier to read and maintain. Behavior must not change.

In the BOSSKING branch the code loads a `Spine.Unity.SkeletonDataAsset` through `AssetBundleManager.LoadAsset`. It stores it in a local called `skeletonGraphic` and then passes it to `SkeletonGraphic.NewSkeletonGraphicGameObject`. The name suggests the object being created, not the data asset being loaded, so I'll rename it `skeletonData`. In the attack path, the result of `Skeleton.FindAnimation(anima)` goes into `trnaimaTION` before `SetAnimation(0, …, false)`. The idle path uses the same odd name for `FindAnimation("idle")`, which is null-checked and then played looping. The name is unclear and says nothing about which animation it holds. I'll use `attackAnimation` and `idleAnimation` so each scope reads on its own.

This is a pure rename of locals within their own blocks, so nothing outside the method bodies references them and no other file needs touching. I'm not restructuring anything, such as merging the two FindAnimation/SetAnimation sequences into a helper. That would go beyond tidying names and could change subtle ordering around the `Complete += OnAttackComplete` subscription. The null check on the idle animation and its else branch stay as they are. There's no behavior to test beyond confirming it compiles and the boss, attack and idle animations still play as before.